On the tag list form, arrow keys stop moving the selection once a row's check box has the focus. They only work while the list itself holds the focus. Key navigation should work whichever control is focused. The test should check the real key routing rather than calling the handler directly.

Today the test reaches TagListForm_KeyDown by reflection and invokes it with a synthetic KeyEventArgs. That passes no matter how Windows actually routes the key. On the device, the focused row's check box takes the arrow keys before KeyPreview ever sees them, so the form handler never runs. Rather than wiring a KeyDown handler onto every row control, I'm overriding ProcessCmdKey on the form. It builds a KeyEventArgs, calls TagListForm_KeyDown, and returns true if the handler set Handled. Otherwise it falls back to base.ProcessCmdKey, so keys the form doesn't handle still behave as before.

The test has to follow the same path as a real key press. It walks ActiveControl down through the ContainerControls to the focused control, falling back to the list when nothing inside has focus. It then builds a WM_KEYDOWN (0x100) message on that control's handle and calls PreProcessMessage, which should reach the form's ProcessCmdKey. The assertions still read getSelectedTag().Id, and they should cover both cases: focus on a row's check box and no row focused.